The shared test helper in JobTests that splits a pipe-separated script and runs it against a Play session has the same name as the Play type. Every call site reads as Play(play, ...) right beside using (Play play = new Play()), so a reader has to stop to tell the method from the constructor, the type and the local variable. The tests in RuleTests call this helper too. I want the helper renamed to something that says it runs a script, with every caller in both test classes updated. Test behaviour must not change.

Right now JobTests exposes a public static method named Play that takes a Play instance and a string, splits the string on '|', and passes the pieces to play.Run, returning whatever Run returns. The same class uses the Play type all over: each test opens with using (Play play = new Play()), and then calls Play(play, LevelTwoIntro) or Assert.Contains(..., Play(play, "...|look")). So one identifier means a type, a method group and, in lower case, a local, often on the same line.

The cause is only the naming. C# resolves type contexts and invocation contexts separately, so it probably compiles, but it reads badly and is fragile. Someone who reads Play(play, x) cannot tell at a glance whether it is a constructor-like call or the script helper, and a new test author could easily reach for the wrong one. RuleTests makes it worse, because there it shows up as JobTests.Play(play, JobTests.LevelTwoIntro), which looks as though JobTests holds a nested Play type. I want a verb-like name that says what the method does: it runs a script given as one string. Script fits, since the arguments are always those pipe-delimited scripts such as LevelOne, LevelTwoIntro and LevelTwoYard.

I could drop the helper and make callers write play.Run(x.Split('|')) inline. That spreads the splitting rule across many call sites and loses the one place that defines the separator. I could also add an overload on Play itself that takes a single string. That would change the Play class, which other code may depend on and which I would need to look at first. Renaming the static helper keeps the change inside the test code and leaves Run's contract as it is. The signature stays the same, with the Play instance first and the script string second, and the body stays play.Run(script.Split('|')).

Every call site has to move in the same step, or the build breaks. In JobTests these are the movement test, the mood test, the level one and level two walkthroughs, the pause test, and the lives and game-over test. In RuleTests there are calls to JobTests.Play in the jump, level-one position, pause-controller, camera/background and trigger tests. Calls to play.Run with separate string arguments, for example play.Run("wait 3.5", "look") or play.Run("key RightArrow 1", "wait 1"), are not the helper, and I leave them alone. Only calls that pass a single joined string go through the renamed method. The constant strings LevelOne, LevelTwoIntro and LevelTwoYard keep their names and contents.

Edge cases are few, because the behaviour does not change. The concatenated scripts, such as LevelTwoIntro + "|hold Right 2" and "wait 21|" + LevelTwoYard + "|click Pause", still split the same way. The helper still returns Run's output, so assertions that check the final look text keep working. Calls that ignore the return value are still fine. I should also search the test project for any other reference to JobTests.Play beyond the ones I know about, in case a helper elsewhere uses it.

No new test is needed for a rename. The check is that the test project compiles and that every existing test in JobTests and RuleTests gives the same result as before. The level walkthroughs are the most sensitive, because each one chains several scripts whose timings build on each other, so their passing is the real proof that the calls still run in the same order with the same arguments.